The address book's "Zahlungshistorie" (payment history) menu entry has no test coverage. When it is chosen for a loaded contact, it should open the finance screen showing only that contact's own invoices (cash appointments), not the invoices of everyone else that the program loads at startup. This needs to be pinned down in a UI test. Then a regression that shows all open items, or none, or another customer's items, gets caught. This matters because staff use the view to talk to a specific customer about their payments.

The test class already drives the address book through helpers such as Person, Adressbuch, Lade, Waehle and MitDialogen, and it checks results in XPO or in grid views reached with Feld. The payment-history menu item, "zahlungshistorieToolStripMenuItem", has no test yet. What matters is that it filters the finance screen to the selected entry. I want a test that builds invoices for two people, opens the history for one of them and checks which rows show up.

To make the data realistic, I create one seminar tariff in tblMitgliedschaft. For each customer I create a tblTarifeTeilnehmer contract and a saved tblCashTermine with an amount and a due date, linked to the contract and to the customer as Besteller. The person gets two invoices and the other person gets one. A local function keeps this short. Before opening the address book I call CashLoaders.Instance().loadCashTermine the way the program does at startup. The finance screen probably reads from that cache, so without the call the test would not exercise the real path.

Choosing the menu item should raise no dialogs, so I assert that MitDialogen returns empty. Then I find the ctlOffenePostenBuchen on the last open form that has one, read its "gridOP" GridView, and cast each row to cashTermineWrapper. I compare the AutoIDCashTermin values, both sorted, with the IDs of the person's own invoices. Sorting avoids depending on the grid's row order. An exact comparison catches both leaks of the other customer's invoice and missing rows.

Cleanup needs care. The finance form stays open, so I dispose it through FindForm in a finally block. CashLoaders is a singleton, and the filter probably leaves IDs in listOffenePostenIDs, so I clear that list as well. Otherwise later tests could see a filtered state. No production code changes. This pins down the behaviour as it is today.